Order ids from GetNextOrderId can repeat or go backwards. Two calls within the same tick get the same number, and a daylight-saving change or a clock set back can reissue old ids. Every id should be unique and larger than the previous one.

Right now GetNextOrderId returns DateTime.Now.Ticks. That value is local time, so it jumps by an hour when daylight saving starts or ends. The method keeps no state, so two calls in the same tick return the same value. If the clock moves back, the method hands out numbers it has already issued. I'll base the id on DateTime.UtcNow.Ticks so daylight saving no longer matters. I'll also keep a static lastOrderId and return whichever is larger, the last id plus one or the current ticks. That way ids keep tracking the clock but never repeat or go backwards.

I'll guard the read-compare-write with a lock on a private object, because callers may be on different threads. Interlocked alone would need a compare-exchange loop, and a lock is simpler here. The counter lives in a static, so uniqueness only holds within one process. Ids from a restarted process could still collide if the clock was set back, and I can't rule that out. A test should call the method many times in a tight loop, also from parallel threads, and assert that every value is distinct and strictly increasing.